When a tank's own rocket bursts close by and damages itself, that self-inflicted health loss is credited as the tank's damage on the deathmatch scoreboard, inflating its score. Only health taken from other objects should count toward a player's damage and score.

Right now the damage handler in MapActiveObject casts the sender to MapActiveObject. If the cast succeeds, it adds Mathf.Min(damage, _health) to that attacker's Damage statistic, and it does so before subtracting the health. The scoreboard score is derived from that statistic. Nothing checks whether the attacker is the object being hit. So a rocket detonating near its own tank, with the tank itself as sender, adds the tank's own lost health to its score. The smallest fix is to skip the statistic when attacker is this. The health loss still applies, so self-damage keeps hurting the tank.

A test should fire a special rocket at an enemy placed close, about 6 units ahead. It should assert two things: the player's health drops below full, and the player's Damage stat equals exactly the health the enemy lost. The existing test, where the shell starts inside another tank, should still credit only real hits on others.